The UI test classes each carry their own private copy of the helper that answers message boxes and handles other modal dialogs while a step runs. The browse-window tests and the remote-command tests have near-identical copies, and the registration tests have a narrower variant that only answers Yes. Any fix to how dialogs are detected or answered has to be made several times, and the copies already differ slightly. There should be one shared version, alongside the existing dialog-closing helper on the test session, that every test class uses. What each test checks should not change.

Today this test class has a private static Answering(act, dlgAnswer, onDialog). It starts a 100 ms WinForms timer and runs act. On each tick it looks at visible, modal open forms it has not handled yet and records each one. A MessageBoxForm has its msgbox_text read by reflection and its DialogResult set to the answer. Any other modal form goes to onDialog, or is closed when no callback is given. The method returns the collected texts. The remote-command test class has the same method, differing only in the fully qualified timer type. The registration tests have answeringYes, which looks only for MessageBoxForm, does not check Visible or Modal, keeps no seen list, and always answers Yes.

The problem is duplication. There is no defect in any one copy. ConsoleSession already hosts the shared Closing helper, and its header comment already tells test authors to wrap dialog-raising steps in it. Answering fits there as a public static next to it. I'll update that comment so it mentions both helpers. Then I can delete all three private copies and qualify the calls as ConsoleSession.Answering. The small wrappers in these classes, DragTo and Click, keep their signatures and only change where they forward to, so the test bodies stay as they are.

I'm choosing this over a shared base class or an extension in some test utility file because the session type is the place tests already go for this kind of help. It also keeps the call shape identical, so the call sites only need a prefix. Extending Closing with an answer parameter would blur two different behaviours. Closing closes a given set of dialog types. Answering answers message boxes and routes every other modal dialog to a callback.

Some details need care. Both of the larger private copies look up the field with an `Any` binding-flags value that probably belongs to each test class. ConsoleSession can't rely on that, so I'll spell out BindingFlags.NonPublic | BindingFlags.Instance, as answeringYes already does. I need to confirm ConsoleSession imports System.Reflection. I also need to confirm that the bare Timer there resolves to the WinForms timer and not the threading one. A threading timer would tick off the UI thread and never see the modal loop correctly.

The registration tests need the closest look. Replacing answeringYes with Answering(..., DialogResult.Yes) changes behaviour in two ways. The shared helper ignores invisible or non-modal message boxes. It also records each form only once, where answeringYes could record the same text again if a box survived past a tick. More importantly, the shared helper closes any other visible modal form it finds when no callback is given. If the registration form under test is itself open modally during those clicks, it would be closed out from under the test. So I need to check how that form is shown. The assertions afterwards expect its DialogResult to stay None after the first click and become Yes after the second, and they expect it still to be open for the final frm.Close().

No new test is needed. The existing tests pin the behaviour down. The label-edit, delete, find and registration tests assert on the returned message texts through Single, Empty and Contains, and the properties and uninstall tests rely on the callback receiving their dialogs. If they all still pass against the single shared helper, that shows nothing changed. The registration assertions on "Select at least 2 computer(s)" and "Are you sure", together with the computer count, are the ones most likely to reveal a difference from the old Yes-only variant.